The response-parsing methods in this GUI class use meaningless loop counters such as num2 and num3, and a second product buffer is just called buffer2. Another class uses the variable names resWidthCrap and resHeightCrap for screen scaling values. These names make the byte-copy loops hard to follow when reviewing how password, panel and product fields come out of byteResponse. The names should say what each variable is for. Behaviour must not change at all: every method should copy the same bytes and return the same strings and codes.

Each parsing method copies a fixed slice of byteResponse into a local array and then builds a string from it. The password method copies four bytes starting at index 12 and appends each byte's decimal text to strPassword. The panel/product method copies from intArrayLength[0] up to intArrayLength[1] into one array, then from intArrayLength[2] up to intArrayLength[3] into a second array. The master/programming password method copies five bytes from index 12 and then five from index 0x11. In all of these, the counter that indexes the destination array is named num2 or num3. That name tells the reader nothing about its role next to index, which walks the source.

I'm going to rename that counter to iByte everywhere, because it is the position in the destination byte array. I'll also rename buffer2 in the panel/product method to byteProduct, since it only ever holds the product bytes that become strProduct. I'm not restructuring the loops into Array.Copy or for loops. That would be a nicer shape, but it risks changing bounds, and this pass is meant to be a pure rename that is easy to verify by eye. Every comparison and every increment stays the same.

While reading the master/programming password method, I noticed that buffer2 is allocated but never written. The second loop fills buffer again, and strProgPassword is decoded from buffer. That needs its own look and is not part of a rename. I'll leave buffer2's name alone there so nothing appears to change in that method beyond the counter. The panel buffer is sized by intArrayLength[4] rather than by the span it copies, and that also stays as is.

The screen-resolution code in the other class gets the same treatment. resWidthCrap and resHeightCrap become resWidthRatio and resHeightRatio, and the check against 1.0 that sets bIs600x800 is untouched. A test should feed fixed byteResponse arrays and confirm that strPassword, strPanel, strProduct, strMasterPassword and strProgPassword are identical before and after, along with the return codes.